Every button in BraviVia.BaseControls subscribes to the global theme's ThemeChanged event and never unsubscribes. Disposed buttons therefore stay referenced by the theme for the life of the application and keep receiving theme notifications. Disposing a button should release that reference so the button can be collected.

The constructor attaches OnThemeChanged to Theme.GlobalInstance.ThemeChanged. The comment there already admits the consequence: the global theme holds every button for as long as the button exists. Because that instance lives for the whole process, "as long as it exists" really means forever. Closed forms leak their buttons, and OnThemeChanged can still fire on controls that have already been disposed. The natural lifetime hook on a control is Dispose(bool), so I'll override it. When disposing is true, I remove the handler with the same delegate shape the constructor used, then call base.Dispose. Delegate removal matches on target and method, so a new ThemeChangedHandler instance unsubscribes the original one. When Dispose runs from the finalizer path I skip the removal and leave managed references alone. A repeated Dispose is harmless, because removing a handler that is no longer attached does nothing.

I could use a weak-event pattern instead. That would mean touching Theme itself, and explicit unsubscription fits the existing design better. I'll also update the constructor comment so it says the reference lasts until Dispose. Derived classes that override Dispose probably already call base.Dispose, but that still needs a check. A test should dispose a button, raise ThemeChanged, and confirm that OnThemeChanged does not run. It should also confirm the button can be garbage-collected through a WeakReference.